The BigQuery lookup methods take their result lists and card objects as ref parameters. Callers therefore have to pre-initialise values that get overwritten anyway, and it is unclear which side supplies the value. The signatures should show plainly that these arguments are outputs only, and the call sites should stay correct.

Here the caller creates an empty List<BIGCardDB> and passes it by ref to GetCardsByDifferentIDReservation. The method probably just assigns a fresh list, which makes the initial allocation pointless. The code after the call already guards against the list coming back null or empty. Other callers use the card lookup GetCardByCardIdentificationAndIDCustomerStaff the same way. One of them has a comment saying the card may return null or with ID 0, which confirms the value only flows outward. I am turning these parameters into out parameters rather than return values. That keeps the call shape nearly identical across many forms and keeps the change mechanical, with no restructuring of each caller.

The method bodies need a look. Every path, including early returns and catch blocks, must assign the out parameter, or the build fails. Assigning null on failure keeps the existing null checks meaningful. Each call site has to switch from ref to out. The leftover new List<BIGCardDB>() initialiser becomes redundant, but it does no harm. A test should show that the method returns null or an empty list when there are no cards with a different reservation, and the full set when there are.